Several UI tests simulate a left mouse click by calling Control's non-public OnMouseDown and OnMouseUp through reflection. Each test builds and invokes those calls inline, so the same fragile code is copied in many places. The tests should be able to press a control at a given point with one shared helper that behaves the same everywhere.

In this test, the times/editor scenario defines a local Action<Control> named tick. It looks up OnMouseDown and then OnMouseUp on Control with BindingFlags.Instance | NonPublic and invokes both with a left-button MouseEventArgs at x 8 and y box.Height / 2. It runs on dtpTo and, later, on the schedule control's dtEndTime, probably to toggle the picker's checkbox. Other tests copy the same loop. The documents grid clicks at cell.X + 5, cell.Y + 5. The dispose screen clicks quantity.Controls[0] only when typed is "1", and that copy uses fully qualified System.Reflection names. I'm adding Press(control, x, y) on ScreenHost, next to the existing reflection helpers such as the one that sends Enter through ProcessDialogKey.

A lambda kept in each file would still leave the copies in place. A shared helper keeps the reflection in one spot. The coordinates stay the same as before: 8 and Height / 2 for the pickers. The events fire in the same order, down then up, so the strings this test returns (Checked plus Text) should not change. The dispose test keeps its condition as a plain if. The existing assertions act as the check that the refactor keeps behaviour: the expected Checked/Text values after the press must still match.